When a user inserts a call to a script that belongs to another project's datastore, nothing is inserted and the explanatory warning never appears. The user sees only a generic error. The user should instead be told that scripts from another project cannot be called.

Today InsertCallScriptAction sets fBadDataStore when the selected file's datastore differs from the active project's. Statements are only built for the active project's datastore, so addScriptStmt stays empty. The empty-result check then shows its error and returns. The warning for a foreign datastore sits after the CodeInsert call, so it is never reached. The existing comment even says so.

I'll move the fBadDataStore check ahead of the empty-result check, show the "notfromdatastore" warning there and return. Reordering is simpler than trying to make the empty check aware of the cause, and it means a foreign selection never touches the document. The comment needs rewording to match. A test in the assets suite should open Script1, answer the modal while capturing its text, and run the action on a path under a sibling "_other" datastore. It should assert that the editor text is unchanged and that the message reads "Scripts from another project cannot be called."